The COM interop declarations in the minoVel namespace describe interface and class metadata with bare numbers cast to short, such as 4288, 4160, 4096, 2, 1 and 0, passed to TypeLibType, InterfaceType and ClassInterface. Nobody reading them can tell whether an interface is dual, dispatch-only or IUnknown-based without looking the numbers up. I want these attributes written with their named enum values instead, across the interop files, so the intent is readable and reviewable. Runtime behaviour and the metadata values that COM interop reads must stay exactly as they are now.

Right now every interface here carries TypeLibType with a numeric literal cast to short. IDCXACC, IDCXAPP, IDCXDIC and IDCXIMG use 4288. IDCXELM, IDCXELMIterator and IDCXKIN use 4160. IDCXACCEvents uses 4096, together with InterfaceType given as short 2. The neighbouring files follow the same pattern. IDCXREQEvents and _IDCXAPPEvents use 4096 and 2. IDCXUID uses 4288. ISequentialStream and IStream use InterfaceType 1. The coclasses DCXACCClass, DCXAPPClass, DCXDICClass and DCXUIDClass use TypeLibType 2 and ClassInterface 0. The code works, but the numbers say nothing to a reader.

The real problem is readability. These attributes decide how the CLR treats each interface: dual, pure dispinterface or IUnknown-only. A wrong bit would quietly change marshalling. Someone checking an event interface against the type library has to decode 4096 or 4288 by hand.

So I'll decompose each literal into the System.Runtime.InteropServices enum members that add up to it. 4288 is FDispatchable (4096) plus FNonExtensible (128) plus FDual (64). 4160 is FDispatchable plus FDual. 4096 is FDispatchable alone. 2 is FCanCreate. For InterfaceType, 2 is ComInterfaceType.InterfaceIsIDispatch and 1 is InterfaceIsIUnknown. For ClassInterface, 0 is ClassInterfaceType.None. I'm using the enum-typed constructor overloads that these attribute classes already provide. I'm not writing a hex literal or a shared constant, because hex is barely clearer than decimal. The enum names are what the framework documents, and they show up as-is in IntelliSense and in reviews.

I'll keep the flag order consistent: FNonExtensible, then FDispatchable, then FDual. The order doesn't affect the value, but consistency lets a reader compare declarations at a glance. In the file that writes its attributes fully qualified, I'll use the fully qualified enum names too, so its style stays uniform. In this file, ComImport and Guid already resolve without qualification, so the InteropServices namespace is imported and the short enum names will compile. I'll check the other files the same way. The OBRELIX_STANDIN conditional block only wraps the class declarations, and the attribute change inside it is independent of that symbol.

The main edge case is arithmetic. Each OR'd combination must reproduce the old number exactly, and I've checked the sums above. A subtler point is that the compiled custom-attribute blob now references the enum-typed constructor rather than the short one. Reflection callers that read the attribute's Value property should see the same numbers, because the short constructor probably just casts to the same enum. Tooling that matches constructor signatures literally might notice the difference, though that seems unlikely for this project. Method bodies, DispIds and GUIDs stay as they are.

A test should pin down the values through reflection. For each affected type, read TypeLibTypeAttribute.Value, InterfaceTypeAttribute.Value and ClassInterfaceAttribute.Value. Assert that IDCXACC, IDCXAPP, IDCXDIC, IDCXIMG and IDCXUID give 4288, and that IDCXELM, IDCXELMIterator and IDCXKIN give 4160. The event interfaces should give 4096 and IDispatch, the stream interfaces IUnknown, and the coclasses FCanCreate and None. That confirms the rewrite changed only spelling, not behaviour.